The curve chart's background gradient is tied to `PGetCurve_Count`, so how strong the fill looks depends on how many curves are requested, not on a fixed style. The background should always fade from transparent to one light, fixed green.

Right now the background brush runs vertically from fully transparent black to `Color.FromArgb(PGetCurve_Count, 163, 252, 70)`. That makes the end alpha of the gradient equal to a curve count, which has nothing to do with how the background should look. The tint shifts whenever that value changes, and `Color.FromArgb` throws if the value is ever outside 0–255. The intent is clearly a fixed, faint green wash, so I use the literal alpha 30. I keep the colour constant inline instead of adding a named field, because the two chart paint routines write it inline.

The other chart's `brush1` has the same misuse, so it gets the same fix. The device Id length checks also compare against `PGetCurve_Count`, while their message says 3-30, so those go back to 30. A test should confirm the gradient's end colour has alpha 30 whatever the curve count is.